The generated message classes in the BelriTra namespace wrap their dispatch expressions in redundant parentheses, such as `switch ((fieldId % 10))`, and sometimes cast an int result back to int. This clutter makes the field lookup methods harder to read and review. The code should read cleanly everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on `((fieldId % 10))`. Each then checks the exact id, 6573660, inside case 0, since 6573660 % 10 is 0. The doubled parentheses do nothing: a switch statement already needs its own pair of parentheses. Elsewhere in the namespace the same noise appears in other forms. There are `(int)(fieldId % 10)` casts on a value that is already an int, temporaries written as `(fieldId) % 10` or `((fieldId % 10))`, and an assignment `tmpFieldId = (fieldId)`. I only simplify these expressions. I do not merge the switch and the id check into a single comparison. That would be a larger restructuring of how these classes dispatch on the last digit, and it would make this class inconsistent with the others.

Removing parentheses around a single int expression, or removing an int-to-int cast, cannot change evaluation order or type. Negative field ids still give the same remainder. I change all five methods here and the matching spots in the other message classes together, so the style stays uniform. No new test is needed. The existing serialization round-trip tests should keep passing unchanged, and that is the check that the dispatch behaves as before.